In the preferences store, the names are unclear. Set<T> calls its value parameter "obj", on both the IPreferences interface and the class. Callers see that name in IntelliSense and can use it as a named argument, yet it says nothing about its role. Internal locals are also named vaguely. The naming should describe what each thing holds, with no change in behaviour.

Today the store keeps a Dictionary<string, string> in which each value is itself a JSON string. Set<T>(key, obj) serializes obj and writes it into the dictionary. Get reads the entry into a local called obj, deserializes it to T, and falls back to defaultValue when the result is null. The loader reads the file into "restored", deserializes it into a local "actual", and then returns that local. None of this is wrong. The names just work against readers. "obj" suggests an arbitrary object, while the stored entry is really a JSON string and the Set argument is really the value. I'll rename the parameter to "value" and the Get local to "stored", and return the deserialized dictionary directly instead of going through "actual".

Because the parameter name is part of the public surface, IPreferences.Set<T> must change together with the class. That keeps the interface and implementation consistent for named-argument callers. Any caller that writes obj: will stop compiling, so I need to check call sites for that. Behaviour is unchanged, so the existing round-trip tests are enough: a value goes in, the same value comes out, and a stored JSON null returns the default.